The rule scenario has to create a DEE action for each available DEE rule, using code kept in its own file. The shared helpers cannot read that code from disk on every platform, and they cannot copy an object without an explicit type argument. Both are needed.

The helpers already have a deep-copy method that serializes a value with reference preservation and reads it back as T. Its parameter appears to be typed as object, so a caller holding a typed rule must spell out the type argument. I want a generic overload that takes a T and infers it. That overload must forward to the existing one with an explicit cast to object. Without the cast, overload resolution would pick the new method again and it would call itself forever.

For the action code, rule paths are naturally written with backslashes, like the DEERules folder layout, relative to the working folder. File.ReadAllText with a backslash path breaks on non-Windows systems, so I swap backslashes for Path.DirectorySeparatorChar before reading. I leave the file's encoding and line endings untouched, because the test compares the action's code to the exact file text. Tests should confirm that each enum option's action holds its file's exact contents. They should also confirm that setting up a second time reuses the same action.